The site properties dialog no longer builds against the current connection and site code. It still asks connections to update themselves through a named flag set that the connection no longer takes. It also refers to the site mode as if it were a top-level type rather than one that belongs to the network site. Until this is fixed, the dialog cannot be compiled or tested. The dialog should keep its behaviour: add a missing conversion cable, create default radio/antenna connections with the same fallback, and refresh the right page in diversity mode.

The dialog calls Update on a radio connection in six places, each time passing a member of Common.Connection.UpdateFlags. When a site has exactly one cable and no stored conversion cable (NumCables == 1 and m_siteConCables[index] == null), it calls Update with UPDATE_POINT_ONE to add the missing piece. After resetting the length to m_docRef.DefaultConversionLength, it calls Update with UPDATE_POINT_TWO. When creating a default radio/antenna connection, it tries UPDATE_POINT_TWO first and falls back to UPDATE_POINT_ONE, and shows SitePropDlg_AddExtCabFailMsg if both fail. The diversity check compares m_siteMode against an unqualified SiteMode.DIVERSITY_ANTENNAS.

These references no longer resolve, so the file does not compile. Update probably takes a plain integer now, and the mode enum is probably nested as NetworkSite.SiteMode. I still need to confirm both against the connection and site classes before editing. The fix is to pass the integer values Update expects and to qualify the mode as NetworkSite.SiteMode. I could bring back a flags enum just to keep the old names, but that adds a parallel vocabulary next to the real signature. Calling the actual API directly keeps the dialog honest about what it passes.

The mapping is not the obvious one, and that is where the risk lies. Behaviour has to stay the same, so each call must pass the value that means what the old flag meant. That is not simply ONE to 1 and TWO to 2. The step that adds the missing conversion cable needs 2. The step after the length reset, and the first attempt when creating a default connection, need 1. The fallback needs 2. So the order becomes "try one cable, then two". I will check this against what Update does with each value, because a swapped pair would still compile while quietly changing which cable layout is built first.

The comments that name the old flags must change with the code, or they will describe calls that no longer exist. The comment above the conversion-cable check should refer to Update(2). The comment explaining the default-length fallback should describe trying one cable first and then two, alongside the existing note that an index past m_originalDistances falls back to entry 0. Nothing else in these blocks changes: the same message boxes and captions appear, and when both attempts fail nothing is stored. In diversity mode the dialog still refreshes page index, and in every other mode it refreshes page 0.

A test should build a plain radio site with a conversion cable, lightning protector, extension cable and antenna from a small in-memory catalogue. It should then pin down three outcomes. A site with one cable and no conversion cable gains the conversion cable. Creating a default radio/antenna connection succeeds through the first attempt when the parts allow it, and uses the fallback only when the first attempt fails. A diversity-mode site refreshes the page for its own index, not page 0. These are the places where a wrong integer or a wrong mode reference would show.